The ODM device connection class is hard to read and maintain. The helper that pulls a key out of the driver info string has a meaningless name. Local variables passed to CreateStreamOnHGlobal are named as if they were byte counters. The configuration mode is a bare "2", both in the upload call and in the OPC configuration code that builds a compound download. There are also redundant casts and throwaway locals. The code should say what it does, with one shared name for the configuration mode, and nothing should change in how it behaves.

The nested driver-info class exposes CLSID, NAME, VENDOR, VERSION, DATAFMT and CONFIGCTRL. Each getter calls a private helper named test2 with the key. The helper returns null when the driver string has no such key. The name says nothing about that job, so I rename it GetParameter and update all six getters. The body stays the same, so the null-on-missing behaviour stays too. The helper is private, so no caller outside the class is affected.

The three stream-building methods all follow one pattern. They create a zero IntPtr and pass it to CreateStreamOnHGlobal as the handle argument, with fDelete true, so the stream allocates and frees its own memory. Then they create a second zero IntPtr, pcbWritten2, and pass it to UCOMIStream.Write. The first pointer is named pcbWritten, but it is really an HGLOBAL. The pointer that actually receives the written count is the one with the odd "2" suffix. I rename the first to hGlobal and the second to pcbWritten in the compound download paths and the firmware download path. The existing comment about zero handles already describes hGlobal, so it now matches the variable. Both pointers stay zero, so Write still receives a null pcbWritten as before.

The configuration mode is the one change with reach beyond this file. Upload is called with a literal 2, and the OPC configuration code builds a CompoundItem with Mode = 2 for CONFIG.nxd. These are probably the same ODM mode, and a reader has no way to tell. I use a named constant, ODM_DEVICE_MODE_CONFIGURATION, at both places. The OPC code reaches it as DeviceConnection.ODM_DEVICE_MODE_CONFIGURATION, so it has to be public on this class. Its value must be exactly 2 and its type must fit both the Upload mode parameter and CompoundItem.Mode, or one side will need a cast. I still need to check where it is declared and what those two parameter types are. I prefer one shared constant over a second local one in the OPC code, so the two uses cannot drift apart.

Two smaller cleanups follow. In the open-connection method, OpenDeviceConnection receives (uint)m_uiClientID and (String)szDeviceID. szDeviceID is already a String, and m_uiClientID is probably already uint given its prefix. I still need to confirm that field's type before dropping the cast, because an int field would stop compiling or need a conversion. ExchangeIO and ReadSendData each set a local to 0 and return it. They become a plain return 0, since they are stubs and a named error variable only suggests logic that is not there.

I am deliberately not touching the error handling. COMException still maps to e.ErrorCode, and the generic catch still gives -1 with the message. The stream plumbing also stays as it is, even though UCOMIStream is an old interface and there is a more modern stream interop type. Switching to that would change behaviour and belongs in its own change. This one should compile to the same logic with clearer names.

No behaviour should change, so tests should pin down the current behaviour. Upload is still called with mode 2, the OPC configuration download still sends CONFIG.nxd with Mode 2, and a driver string missing a key still yields null from the matching property. ExchangeIO and ReadSendData still return 0. Building the whole solution matters most here, since the public constant crosses into the OPC configuration code.